The scoring popup's card-spawning code is cluttered with casts that do nothing: the card returned by CreateTemporaryCard is already a GameObject, yet it is cast back to GameObject every time it is used. This makes the code harder to read and suggests a type mismatch that isn't there. Remove the redundant casts in both places where the scoring popup spawns its temporary card, with no change in behaviour. This is part of a wider cleanup of the popup classes.

In ActionPopup_Scoring there are two spots that build the temporary document card. Each one gets the TwilightCardManager from m_ts, calls CreateTemporaryCard with DOCUMENT_CARD_ID_RANGE plus m_ScoringCardNumber, and stores the result in a local declared as GameObject. Each then wraps that local in a GameObject cast three times: when reading the TwilightCard component into m_ownedCard, when passing the AnimateObject component to m_cardLocator.PlaceAnimateObject, and when calling SetActive(true). A cast from a GameObject-typed variable to GameObject is an identity conversion. The compiler emits nothing for it, so the casts are only noise and make the reader wonder about the type.

I'll drop the casts and call the methods directly on tempCard. The null check on m_ownedCard, the MakeFacedown(false) call, the m_cardLocator guard and the order of the calls all stay exactly as they are. I'm not adding a helper to merge the two near-identical blocks. That would be a refactor beyond this cleanup, and the point here is to stay behaviour-neutral. The same kind of cleanup also applies in the other popups: redundant Component casts on ts, and int casts on values that already look like ints. Those should be checked against their declared types rather than assumed. No new test is needed. The code should compile without new warnings, and the scoring popup should still show the face-up card at the locator.